The signature handling code in this library is hard to read. Local variables have cryptic or misleading names such as `dic`, `stmpSubNames`, `inps`, `pn`/`accept` (which actually means "hidden"), `cc`/`ie`, `Verification_OKList`, `newp` and `cSet`. Some locals are assigned only to be returned on the next line, and some results are captured but never used. Region titles also carry stray leading numbers. I want this cleaned up so the verification, revision-extraction and merge logic reads clearly, with no change in behaviour, because future fixes to signature verification depend on people understanding this code.

This file holds the temp-path helpers, the revision extraction that copies `ExtractRevision` output into a `FileStream`, `MergeMineSignature`, the large verification routine, the OCSP/CRL check and the P7B certificate loader. All of them work, but the names get in the way. The worst is in the signature-visibility block. `pn` holds the widget's `F` number and then its `FF` number, and `accept` becomes true when the hidden, noview or invisible flags are set. `SignatureVisible` is then set to `!accept`. Read literally, that says a signature is visible when it is not accepted, which is backwards from what the code means.

The plan is to rename only, and leave all logic exactly as it is. `accept` becomes `hidden`, and `pn` becomes `flags`. The grouping dictionary used in two places becomes `signGroups`, and `stmpSubNames` becomes `subNames`. That rename also has to be applied in the loop after verification, which clones the primary result for each saddle sub-field, so the name stays in step there. In the same loop, `newp` becomes `subData`. The stream `inps` becomes `revision` in both extraction methods. In the timestamp branch, `cc` and `ie` become `tsaCerts` and `tsaCertEnum`. `GMSign` becomes `gmSignature` to follow camelCase. `Verification_OKList` becomes `verifications`, and the P7B locals become `store`, `certs` and `certArray`.

I also want to drop the dead or pointless temporaries. `removeCount` is assigned from `RemoveAll` in two places and never read, so the call can stand on its own. `tmpFolder`/`tmpFile`, `tempFileName` and `tsmpTime` only pass a value through, so returning or assigning the expression directly is simpler. I looked at a deeper cleanup, such as pulling the duplicated grouping query into a helper or merging the two extraction methods. I am not doing that here. The two grouping queries differ: `MergeMineSignature` keeps `mainSignName` when it is in the group, while the verification path always keeps the alphabetically first name. Merging them would risk a behaviour change in a pass that is meant to be purely cosmetic.

There are edge cases to keep intact. In the visibility check, the `FF` lookup must still run only when the `F` flags do not already mark the seal as hidden. When `flags` is null, `hidden` must still be false. The OCSP check still falls back to CRLs only when OCSP gives no results, and it still writes each verification to the console. The extension trimming in `GetRandomFileName` stays as it is. Inlining `tsmpTime` does not change when `ToLocalTime` is evaluated.

Alongside this, the region titles lose their leading numbers ("0 验证pdf文档的签名" becomes "验证pdf文档的签名"), matching the same tidy-up in sibling files. Those files get the same renaming pass: `signerEq` becomes `signerId`, `signNamescp` becomes `mergedSignNames`, `rel` becomes `signedPdf`, `allowSin` becomes `allowSign` and `tc` becomes `sealAppearance`. Every renamed local is method-scoped, so no public API changes and callers are unaffected.

For tests, existing verification tests should pass unchanged. Tests worth pinning down cover:
- a PDF whose seal widget has the hidden flag set, to check it reports as not visible;
- a saddle-signed document, to check it still yields one cloned result per extra page field with that field's own page and position;
- `MergeMineSignature`, to check it still keeps `mainSignName` and returns the others through `merged`.